The settings-save routine sends commands to the card as bare hex literals. Each call repeats 0x8006 as the bus address, and the opcodes are 0xbc, 0xbb, 0xa6, 0xa5 and 0x9d. The dynamic-mode handler elsewhere does the same with a decimal 190. A reader cannot tell which command is which without a lookup table, and a typo in an opcode or address would go unnoticed. The calls should name the commands and the bus address. The bytes sent and the order and timing of the writes must stay exactly as they are.

Right now the save sequence calls Program.mMainForm.command_send five times with magic numbers. Only CMD_SAVE is explained, by an inline comment that says 157. The others depend on the nearby comments and on guesswork about what 0xbc and 0xbb mean compared with 0xa6 and 0xa5. The dynamic-mode path sends 190 with the same 0x8006 address. The cause is simply that no named values exist for these opcodes or for the bus address.

I'll add named members on CCommu: SET_SIGNAL_MODAF, SET_SIGNAL_MOD, SET_EXTRA_DLY, SET_BUF_SIZE, CMD_SAVE, SET_DYNAMIC_MODE and HK_BUSADDR. I'll use them at every call site. CCommu seems the right home because it is the communication class. Local constants in each form would spread the same numbers across files again. The values have to match the literals exactly: 0xbc, 0xbb, 0xa6, 0xa5, 0x9d (157), 190 and 0x8006. They must also stay type-compatible with command_send's parameters, so the call sites compile without casts. I still need to check what parameter types command_send takes before I pick const types.

Nothing else changes. The cmd_c bit packing stays, as do the Thread.Sleep(2) gaps between writes and the Sleep(50) after the save. CMD_SAVE stays last, so the stored state still includes the earlier writes. There may be other literal command_send calls elsewhere in the project, so I'll search for them and convert them too. A test should record the opcode, address and payload sequence that command_send receives, and check that it is byte-for-byte the same as before.